When the period is zero or negative, the expanding-window linear regression tries to fit a line through the single point at bar 0. That fit is degenerate and can yield a meaningless or invalid value. Bar 0 should instead pass through the source item unchanged, so the output stays well-defined from the first bar onward.

In the zero-or-negative period branch, the loop over `cnt` bars appends `resLine[j].Value` to `xList` and the index `j` to `yList`. It then calls `Fit.Line` on everything collected so far and evaluates the line at `j`. At `j == 0` both lists hold one point, so the fit has no defined slope. The existing comment already calls this case degenerate but does not handle it. The value that comes out is probably NaN or otherwise unreliable, and it ends up in `tModify` via `sourceList[0].Clone(yResultDim)`.

My fix keeps adding the point to both lists, so later fits still start from bar 0. For bar 0 only, I add `sourceList[0].Clone(true)` to `res` and `continue` past the fit. From bar 1 on, every fit has at least two points. I could guard on list size instead, but checking `j == 0` is clearer here. A test should check that bar 0 in the output matches the source item, that no bar has NaN, and that bar 1 equals the two-point line through bars 0 and 1.